When an organization's document opens in the standard view, the assets tab does not reliably name the assets assigned to it. Person, credential, group and server assignments each show up by name on their tabs, but an asset linked to the organization may not appear with its name. Users need to see which assets an organization holds, just as they see its other assignments. The existing test for assigned tabs should also cover assets, so that any regression in the assets list is caught.

The existing test, The_persons_credentials_groups_and_servers_tabs_name_what_is_assigned, saves a person, a credential, a group and a communication server. It links each to an organization with an organization-link entity at AccessLevel 1, opens the document, and checks that each name appears in the cells of the matching assigned list view. Assets are left out. In the link entity for assets, AssetUserFriendlyName is a plain settable string, so nothing ties it to the linked AccessUserAsset's Name. That is probably why an assigned asset's name can come through empty. I plan to give the link a navigation property, AccessUserAsset, and to derive AssetUserFriendlyName from AccessUserAsset?.Name. I also plan to expose AssetUserName and GroupID, which the organization assets list reads.

Deriving the name from the navigation means the name cannot drift from the asset it points to, and it avoids a separate copy step wherever links are loaded. The null-conditional accessors cover a link whose asset was not loaded: the list then shows a blank cell instead of throwing. The loading path still needs a look, to confirm the navigation is actually filled when the assigned list is built. Otherwise the test would fail on an empty cell rather than a missing row.

I am extending the same test rather than adding a new one, because the setup for an organization, the save calls and the OnDocument call are shared. I rename it to include assets. I save an AccessUserAsset named "Laptop 61" in the same call as the other entities. I link it with an OrganizationAccessUserAsset at AccessLevel 1. I then assert that "Laptop 61" appears in the cells of OrganizationAccessUserAssetAssignedListView. That pins down the path from link to navigation to the displayed name.